Two public names in the GUI rendering code are misspelled. DisplayRenderer exposes its Direct2D factory as "Dx2DFactroy", and the Direction extension that builds the horizontal mirroring transform is called "GetScallingX". Both are awkward to read, hard to find when searching, and likely to spread if other code copies them. The names should be spelled correctly, and everything that uses them should keep compiling. Sprite drawing and its left/right mirroring must behave exactly as before.

DisplayRenderer creates a Direct2D factory and stores it in a public property with a private setter. It then passes that factory into the WindowRenderTarget constructor. The property is named Dx2DFactroy, with the letters transposed. Both sprite-drawing paths, the opacity-mask one and the plain DrawBitmap one, set RenderTarget.Transform from the Direction extension GetScallingX before pushing the clip. That extension returns Matrix3x2.Scaling with GetDirectionX() on the x axis, 1 on the y axis, centred on x plus half the frame width. So a left-facing sprite is flipped in place instead of being moved. The only problem is the spelling. The behaviour is fine.

I want a plain rename and nothing else. I could add correctly spelled aliases and mark the old names obsolete, but these are internal members of a sealed class and of a GUI extension. A compatibility shim would only keep the typo around. So I rename the property to Dx2DFactory and the extension to GetScalingX. The matrix arguments and the order of transform then clip stay the same, and so do the surrounding comments about why the transform must come first.

Other callers need checking. Anything that reads the factory property, for example to create geometries or other Direct2D resources, probably lives in other files. Any other caller of the scaling extension has to be updated too, otherwise the build breaks. A full compile should catch everything, though I still want a text search for leftover references in reflection or in comments. Since nothing changes at runtime, a test only needs to confirm that GetScalingX still gives the documented mirroring: for x 100 and frameWidth 32 with a left direction, the frame still covers 100 to 132.